Each game test file carries its own copy of the same helpers: wait a number of frames until a condition holds, check whether a global state is active, and boot the game to the menu. These copies have already started to drift apart. The tests should share one way of starting the game and waiting on states, so that the suites behave consistently and are cheaper to maintain.

In the cheats tests I have private Until and IsActive helpers. The setup creates the GlobalSequenceController object, waits for MENU, and then runs 10 frames. The same block is copied in the battle and rogue-like tests. The copies already differ. This file's Until runs frames while the condition is false and then checks it once more. RogueLikeTests checks before each frame. ChurchTests' IsActive skips the null check. MenuTests has its own StartToMenu, which other tests reach into. I want a single shared version on TestGame, since every suite already calls TestGame.Reset and TestGame.Frames. It will have Until, IsActive and StartToMenu, and StartToMenu asserts with a "state MENU not reached" message.

Here the change is mainly a deletion. I drop the private helpers, add a static import of TestGame so any remaining Until and IsActive calls resolve to the shared ones, and call TestGame.StartToMenu after Reset. Reset also has to clear the GamerController and LoadSceneController handlers, as MenuTests used to do. Otherwise a stale subscriber left by an earlier test could change behaviour. The cheats test should still select Gamer1 from the menu and keep its seeded random state, so it should pass unchanged.